The Halo behaviour reference in the enemy ball AI is stored in a field named `halohRender`. The stray "h" makes the name look like a typo. The same misspelling shows up in the debug error logged when the Halo component is missing, and in the rocket script. Searching for "halo" therefore finds an inconsistent name. I'd like the field and its debug message spelled `haloRender` consistently in both scripts, so the code and the console output read correctly. Gameplay behaviour should not change.

In EnemyAiBall, the start-up code fetches the component named "Halo" through GetComponent and stores it, cast to Behaviour, in `halohRender`. If it is null, a debug build logs the error "halohRender == null". Otherwise the halo is disabled. Later, the method that resets the ball to `respawnPos` enables the halo, and `LocalTurnOff` disables it again. Rocket has its own private `halohRender` that it reads and writes in the same way. The only problem is the name: "haloh" is a misspelling of "halo", and it leaks into the log text and into a code comment.

I'm treating this as a pure rename. Both fields are private, so nothing outside each class can refer to them. Changing the field name in each class is enough, and Unity serialization is not a concern for private, non-serialized fields. I am not adding a shared base class or helper to hold the halo reference, even though both scripts repeat the same GetComponent("Halo") pattern. That would be a structural change, not a naming fix. I'm also leaving the behaviour in the turn-on path alone. That method still dereferences the field without a null check, and its comment only gets the name corrected.

Beyond the field and its uses, I need to update the debug message string and the comment so that nothing still says "halohRender". A search of the project should confirm that no other scripts still use the old spelling. A test can only pin down two things. Enabling and disabling the halo still works as before. And when the Halo component is absent, a debug build now logs "haloRender == null".